The payment items query returns the payment item and payment identifiers under the source table's legacy "sprl" column names. Callers working in CALBETRA terms expect them as calbetrapaymentitemid and calbetrapaymentid, so mapping and default sorting should line up with those names.

Right now GetQuery selects galmeliotransact_sprlpaymentitems.sprlpaymentitemid and sprlpaymentid as they are. The default sort list also sorts on "sprlpaymentitemid". So every row comes back keyed by the source table's names and not the CALBETRA ones. Whatever reads these rows, probably an info class or model with calbetra-named properties, won't bind the identifiers. I'll alias the two columns in the select, calbetrapaymentitemid and calbetrapaymentid. That's better than renaming the underlying columns, which belong to the galmeliotransact table and are probably used by other code.

Once the column is aliased, the default sort has to use the alias too, calbetrapaymentitemid, to stay consistent with the projected name. I still need to check how the query builder renders the sort before relying on that. The other columns, invoiceid, paymentterm and paymentamount, keep their names. Elsewhere, the payment manager will now take enterpriseContactId from the first invoice's ContactId, falling back to 0. A test should check that rows expose the aliased ids and come back ordered by calbetrapaymentitemid.